When I come back to the level menu after playing, it should open on the page that holds the level I just played, for that level's town size. Right now the last level on a full page opens the next page instead. The page can also come out wrong when the previous size had a different number of pages.

When a current level is set, the menu computes the page as LastLevelNumber / (maxHorizontalCount * maxVerticalCount) + 1 and then assigns CurrentSize from LastTownSize. Level numbers look 1-based, so with a 4x3 grid level 12 gives 12 / 12 + 1 = 2, one page too far. Subtracting one before dividing fixes that: 12 maps to page 1 and 13 maps to page 2.

The order of assignments matters too. The page is set while the old size is still active, and the size is set afterwards. The CurrentSize setter probably rebuilds the pages, or checks the page against that size's page count. Either way, the target page gets judged against the wrong size. So I first set CurrentPage to 1, which every size has, then switch the size, then set the computed page against the new size. I can't just swap the two lines, because moving from a large page to a size with fewer pages could still trip the setter. I still need to check what the CurrentSize setter does with the current page. Tests should cover a last level at exactly a page boundary, the first level of the next page, and a switch from a high page of one size to a size with fewer pages.